The purchase document search drops documents it should find. When a user picks a date range, any purchase document stamped later than midnight on the end day is left out, and a start date that carries a time of day also cuts off earlier documents from that first day. So a document entered this afternoon does not show up when searching "today". The search should treat the chosen dates as whole days: everything from the start of the first day through the end of the last day. This applies to both the audited and unaudited lists, whether filtered by supplier, operator or salesperson.

The six date-range queries, getCaiGouByDateSup, getCaiGouByDateOper and getCaiGouByDateYwy plus their "2" variants for unaudited documents, all build on the shared sql_select text. That text filters with a.zdate>=@sd and a.zdate<=@ed and passes sd and ed through exactly as the caller hands them over. When zdate holds a full timestamp and ed comes from a date picker as midnight of the chosen day, the inclusive upper bound stops at that midnight. Nearly the whole last day falls outside the range. If sd carries the current time of day instead, documents created earlier on the first day are lost too.

I want the bounds to be whole days regardless of what time portion the callers send. So I pass sd.Date as the lower bound and ed.Date.AddDays(1) as the upper bound, and change the comparison to a strict a.zdate<@ed. This half-open range covers every instant of the end day, and it cannot pick up a document stamped exactly at the following midnight. I also extend the summary on sql_select to say the dates cover whole days, so the next reader does not tighten the bound back to <=.

I considered two other approaches. One is wrapping zdate in a date-only function inside the SQL. That ties the query more closely to the database's function set and means applying a function to every row rather than comparing the column directly. The other is making each form normalise its dates before calling. That spreads the rule across every caller and leaves the data layer still wrong for anyone who forgets. I also rejected keeping <= with an end bound of the last tick before midnight, because how precisely the database stores the time makes that fragile. Doing it once in the six methods keeps the rule beside the SQL that depends on it.

Parameter order needs care. getDataTable probably binds values by position, so the order stays sd, ed, then the filter text, and only the values change. One edge case is an ed at the very top of the DateTime range: AddDays(1) would throw there. Date pickers should not produce that, but it is worth keeping in mind. A start date later than the end date simply returns nothing, as before. The left joins and the state filters are untouched.

Separately, there is a stray summary comment describing "T-n" numbering that sits above addCaiGouRec with a blank line after it, so it documents nothing. I am removing it. The matching orphaned numbering comment in the stock-change data class, and the one directly above getBh in the employee data class, go at the same time.

A test should insert purchase documents with zdate values early on the start day, mid-afternoon on the end day, and exactly at midnight after the end day. It should then check that the first two come back and the third does not. It should also pass an sd that carries a later time of day and confirm the early start-day document is still included. It should run against both an audited and an unaudited variant, and against at least the supplier filter, since a document with no supplier drops out of that filter.